Post event handlers across the generated X++ application classes are flagged with a mix of inconsistent "called when" values such as PostCalledNotExceptioned, PostCalled, POST, XppPostEvent and PostCall. This file's workflow canceled, completed and started hooks use one of them. Every post invocation should report the single standard post value, so handlers that check the timing recognise them reliably.

In this file, the canceled, completed and started methods each check whether their post delegate (canceled_Post, completed_Post, started_Post) is non-null. If it is, they put _workflowEventArgs into __pre_post_args, mark the call with XppEventHandlerCalledWhen.PostCalledNotExceptioned, and invoke the delegate. Other classes use still other spellings for the same moment. Probably only one of these names matches what the enum and its consumers expect. A handler that branches on getCalledWhen would then misread or miss these calls, or the code may not even compile against the enum.

I will not add aliases to the enum or map the stray names somewhere. I am replacing the value with XppEventHandlerCalledWhen.Post at each site, which matches the other classes being fixed alongside this one. The argument setup and the delegate calls stay exactly as they are. Any remaining nonstandard names elsewhere still need a search. A test should raise each workflow event with a post handler attached and assert that getCalledWhen returns Post and that _workflowEventArgs arrives unchanged.